Message handlers across the game code set their priority with bare numbers. Most use int.MaxValue / 2, while the local notification controller writes the same value as (1 << 30) - 1. Because the spellings differ, it is hard to see that these handlers share one default priority, and easy for a new handler to get the number slightly wrong. The common default should have a single name that every handler uses. Dispatch order must not change.

Right now each handler in this view, such as OnCardEquippedMessage, OnForceIntoGameplayMessage and OnStoreShownMessage, is marked with a Message attribute whose argument is int.MaxValue / 2. The XML comment above the group restates that number. Other classes do the same with MessageAttribute(int.MaxValue / 2): the analytics handlers, the player hit and miss handlers, and the air drop and enemy death handlers. The notification controller writes (1 << 30) - 1. With integer division, int.MaxValue / 2 and (1 << 30) - 1 are the same value, so these two spellings already agree. Nothing makes that visible, though, and nothing keeps a future handler from picking a neighbouring value by accident.

I want one named default priority that all of these call sites use, instead of repeating the arithmetic. I'd rather do this than add a local constant in each class: a per-class constant would still scatter the value and would not make the sharing obvious. The risk is ordering. The new name has to resolve to exactly the old value, and it has to be a compile-time constant so the attribute accepts it. Otherwise these handlers would change place relative to listeners that still use other numeric priorities. Whatever holds the name needs a look to confirm both points.

Alongside the attributes, the doc comments that mention int.MaxValue / 2 need rewording so they name the default priority and not the number. Handlers that use a deliberately different priority are left alone. A test should check that the named default equals int.MaxValue / 2. It should also check that a handler using it is still dispatched in the same order relative to one with a lower or higher explicit priority.